Tests that need the game running from its real start cannot get there easily. A test should be able to begin from scene 0 and reach the home, or open a challenge through the Loading scene the way the game does. That way, tests exercise the real scene flow.

The GameTest base class has only a constructor and an empty virtual Dispose. Nothing in it brings up the game's scenes, so a test that needs the cross-scene managers from scene 0 would have to repeat the startup itself. The example program already starts the game this way: it calls Example.Scenes.Register, loads scene 0, and runs StandIn.RunUntil until the active scene is "infiniteRunnerDalletia", with a 10 second limit. I want the same start available to tests. A second step should then open a named scene through SceneController.instance.Loading, which goes through the Loading scene just as the game opens the challenges.

I'll add two protected static helpers to GameTest and assert on each RunUntil result, so a start that never arrives fails the test at once instead of timing out silently. Opening a scene calls the start first, because SceneController only exists after scene 0 has loaded. The helpers need the UnityEngine.SceneManagement import. Tests for Ball, Dance, Balance and Egg should check that the active scene's name matches the one requested.